The FDMS gift card component no longer lines up with the shared PaymentGateway layer. Those helpers now use one consistent set of names for checking whether the licence is already verified, handling the runtime key, and reading an engine exception's error code. Other components are moving to these names, while this one still calls the older ones, so the product will not build cleanly against the shared layer. The component should use the current helper names and keep its visible behaviour unchanged: the same constructor flow, the same RuntimeLicense value, and the same error codes and descriptions in OnError.

The Fdmsgiftcard component relies on a few members of the shared PaymentGateway layer. In its constructor it first asks PaymentGateway.IEngineAccess.IsLicenseValidated(). If there is an explicit rtk, it calls LicenseHelper.ValidateRuntimeLicense(14, typeof(Fdmsgiftcard), rtk) before setting rtk_pass. The RuntimeLicense getter calls LicenseHelper.GetRuntimeLicense(14, typeof(Fdmsgiftcard), ref rtkattr), swallows any exception, and returns "" when nothing comes back. Each method that runs the lazy check behind !rtk_pass calls ValidateRuntimeLicense again. The event-firing paths build a FdmsgiftcardErrorEventArgs from a caught exception and read xx.GetErrorCode() and xx.GetDescription().

The reason for the work is that the shared layer is settling on one vocabulary. Other components are being moved to IEngineAccess.IsLicenseVerified(), LicenseHelper.ValidateRuntimeKey, LicenseHelper.GetRuntimeKey, and GetCode()/GetDescription() on the engine exception. Before this, the components used differing spellings: HasLicense, ValidateKey, short opaque names like b(), P, r and q(), and here IsLicenseValidated, ValidateRuntimeLicense, GetRuntimeLicense and GetErrorCode. Once the layer exposes only the unified names, this file stops compiling. It has to move with the rest.

I'm doing a straight rename at every call site and leaving the surrounding logic alone. I could add local wrappers or forwarding shims under the old names, but that would keep the inconsistency the shared layer is trying to remove, and the other components call the new names directly. I'll keep the arguments exactly as they are: product id 14, typeof(Fdmsgiftcard), rtk, and ref rtkattr. I'll also keep the order of the constructor branches, the point where rtk_pass is set, and the try/catch that makes RuntimeLicense fall back to "". I'm assuming the renamed helpers have the same signatures and semantics as the old ones. That is probably true, since the other components pass the same kinds of arguments, but it still needs a look in the PaymentGateway sources before I rely on it.

The easiest thing to miss is the number of call sites. There are several error-event blocks reading GetErrorCode and many methods repeating the lazy ValidateRuntimeLicense guard, including one at a different indentation just before the "NodeID" configuration branch. A search over the whole file for each old name is safer than editing by eye. GetDescription() already matches the unified name, so it stays as it is. Other components in the same change also touch SyncRoot's getter and ThreadWaiter. I should check whether this file uses the old names for those too, and whether it implements an event-sink interface that is being renamed elsewhere, as Ptechmanualsettle's is. I should also check that nothing else in this file still refers to a removed member.

Beyond this file, every other component built on PaymentGateway has to be updated at the same time, or the assembly will not build. Any sample or internal code that calls the old helper names directly needs the same treatment. None of this changes the component's public surface. RuntimeLicense, OnError and the event-args fields keep their names, so callers see no difference.

The first test is that the project compiles with no reference to IsLicenseValidated, ValidateRuntimeLicense, GetRuntimeLicense or GetErrorCode remaining. On behaviour, a test should pin down that when an event handler throws, OnError receives an ErrorCode equal to the engine exception's code and the matching description, as it did before. It should also check that RuntimeLicense returns "" rather than null when no key can be obtained. Finally, constructing the component with and without an explicit rtk should still lead to the same outcome as before, so existing tests for those paths should pass unchanged.